The camera view has several lifetime problems. If the object is deactivated in the short wait before the feed appears, reactivating it never shows the camera again. Camera textures are only stopped, never freed, when the view restarts or is destroyed, so they pile up. Also, the first feed destroys whatever texture the RawImage held, even when it is a shared project asset, which breaks other users of that placeholder. The view should reliably show a live feed after re-enabling, free its camera textures, and leave project assets alone.

Right now OnEnable calls PrepareCam only when camTexture is null. CallCamera stops any existing camTexture, creates and plays a new one, waits 0.5 seconds, then destroys the RawImage's current texture with DestroyImmediate(temp, true) and assigns camTexture. Deactivating the GameObject stops the coroutine. If that happens during the wait, camTexture is already set but the image never got it. On the next enable the null check skips PrepareCam, and the image stays on its old texture for good. I want the check to go by what is actually shown, so OnEnable also prepares again when _rawImage.texture is not camTexture. That covers the interrupted case without adding separate state that could drift from the real one.

Re-preparing makes the leak worse. CallCamera only stops the previous WebCamTexture, and OnDestroy also only stops it. I'll Destroy the texture in both places after Stop. Deferred Destroy is enough at runtime. Comments that say the texture is kept "once" or only stopped need updating to say it is stopped and freed. The texture left behind by an interrupted run is the one CallCamera now frees. I still need to check that PrepareCam starts CallCamera so the new texture exists and plays before OnEnable's isPlaying check runs. I think it does, but I haven't confirmed it.

Passing true to DestroyImmediate lets it delete an asset, so a placeholder from the project can be wiped out. Without that argument, Unity refuses to destroy an asset, and runtime-made textures are still freed. Tests should cover these cases. Disabling the object within the wait and enabling it again should end with the image showing a playing camTexture. Repeated enable and disable cycles should leave only one WebCamTexture alive. An asset placeholder should survive the first feed. After destroying the component, its camera texture should be gone.